Reading a card through CCreditCard.MakePaymentThread crashes right now, because the method is not implemented. This hits the swipe flow, where a magnetic track is turned into a token. It needs to send the requested action to the card-clearing service together with the terminal credentials and the card details, which are the number or track plus the expiry. It should then record the service's return code and fill in the card number, a masked form of the number and the expiry. A failure has to leave a status the caller can check, not throw on the worker thread.

At present MakePaymentThread just throws NotImplementedException, and the constructor holds a leftover placeholder comment. The EZCredit dialog now reaches the clearing service through ZCreditTerminal.Commit with a ZCreditCommitRequest, so I'll use the same call here and not build a separate path. I fill the request from sTermNo, sTermPwd, eActionType.ToString(), sCardNumber, and sCCNumber_ByMagneticReader as Track2. The expiry goes in as month followed by year. Every field except the action is null-coalesced to an empty string, because a swipe usually arrives with no number and an entered card arrives with no track. sStatus always takes ReturnCode. When HasError is set I return and leave the card fields alone, so the caller only has to check that sStatus is not "000".

When the call succeeds I copy back CardNumber and split ExpDate_MMYY into its first two characters and the remainder. For sFormatCardNumber I mask every digit except the last four with 'X', the same way EZCredit masks. A number of four characters or fewer stays as it is. The method runs on its own thread, so every exception has to be caught there. I log it through CLogger and set sStatus to "-1". One risk remains: an expiry shorter than two characters, or a null card number, would throw inside Substring or on Length. That lands in the same catch block. Tests should cover a successful swipe with the masked number and the split expiry, an error response that leaves the fields unchanged, and a thrown call that produces "-1".